The service discovery address manager carries a lot of noise that makes it harder to read and maintain than it should be. The source enum has extra alias names (integration, File, AWSSecretManager) that only repeat the local and registry values. Mode checks compare against a bare 0, the retry limit is a literal 12 in several places, results are wrapped in pointless Task.FromResult calls, and some variables have names like l or result1. I want this cleaned up without changing any behaviour. Callers should see the same results, the same retry limits and the same local/registry handling.

Today the manager's ConfigurationFrom enum declares local and registry, plus three aliases: integration and File both equal local, and AWSSecretManager equals registry. Since they share values, they add nothing at runtime, but readers have to mentally fold them back into two sources. The builder overload that sets Mode from the AddressManager's own ConfigurationFrom maps every non-registry source to integration. That is really local under another name. I will make that mapping say local, along with its comment, and then drop the aliases so only the two real sources remain.

Many async methods end with "return await Task.FromResult(x).ConfigureAwait(false)". Inside an async method this only wraps an already computed value, waits on the finished task and unwraps it again. Returning x directly gives the same result. Any exception, for example from GetOrderedList or an indexer with a missing serviceType key, is thrown while the argument is evaluated either way, so the existing catch blocks behave as before. CreateInstance is a worse case: it does "_ = Task.FromResult(SyncAddressManagerSingleton.Instance.Start(...))", which wraps the returned Task in another Task and throws the outer one away. The call is fire-and-forget in both forms. Discarding Start's task directly with "_ =" says that honestly without changing timing. I am deliberately not awaiting it, because that would make CreateInstance block on the first registry fetch, and that is a real behaviour change. The same discard fix applies at the other Start call site. The trailing "await Task.CompletedTask" inside Start itself can go, since the method already awaits.

The mode checks in PublishAddress and RemoveAddress compare _mode to 0. I will compare against (int)ConfigurationFrom.local instead, which keeps the meaning and ties it to the enum. Once the aliases are gone, local is the only name left for 0, so this is unambiguous. In HealthCheckServiceRegistryUrl the retry bound 12 appears three times. I will use one shared retry constant there. I must confirm that Constant.RetryConstant is 12, or the health check would give up sooner or later than it does now. The local result flag there is only ever true on success and set to false right before returning, so I can return true and false literally and delete the variable. I will also rename l to serviceAddressDataModels and result1 to removed. In the other files I will rename FromEnvType, s and grouphead, and drop the redundant global:: and fully qualified prefixes where a using already covers them.

The main risk is removing the enum aliases. Any code that still references AddressManagerBuilder.ConfigurationFrom.integration, File or AWSSecretManager will stop compiling, so I need to search the rest of the solution and fix those call sites. Something quieter needs a look too: if a Mode value is ever parsed from a configuration string or serialized by name, an input like "integration" would no longer parse. I should check whether any config or Enum.Parse path relies on those names before I drop them.

The comparison change is safe only if _mode keeps holding the underlying int of this enum. It probably does, because the checks already used 0 for local, but I will check where _mode is assigned.

For tests, I want to pin down that local mode still adds to CurrentPublishedAddress and returns StatusCode 1. Local-mode RemoveAddress should still return StatusCode 2 with its denial message. The health check should still give up after the same number of retries. The builder overload should now set Mode to local for a non-registry source. I will also test that GetAddressesByType returns the ordered list both from the cache and from the API fallback.